In the game hall, the activity hall's info label can be left showing leftover text after the activity countdown finishes. It should go back to the normal introduction that names the biggest gold-coin prize, so players see correct information once the timer expires instead of a frozen or outdated message.

When the activity hall is set up, HALL_ACTIVITY.Info.text gets a formatted string built from StringTable_AMFConfig entry 6010010 and the hall option's getBiggestPrizeGoldCoin value, formatted with "N0". The countdown path that decrements mSec probably writes its own content into that same label while it runs. When mSec reaches zero or below, it only calls CancelInvoke and then setActivityTime for m_ActivityTimes and m_ExtraActivityTimes. Nothing puts the introduction text back, so the label keeps whatever the countdown wrote last.

I'll cache the formatted introduction in a private string field at the moment it is assigned, using a chained assignment, and restore it right after CancelInvoke. Rebuilding the string at expiry would mean finding the matching hallOptions entry again, and the loop index isn't available in the timer callback. The field starts as string.Empty, so if the timer expires before the setup branch has ever run, the label is cleared rather than showing a stale value. That's acceptable, but whether it can happen still needs a look. I restore the text before calling setActivityTime, so any text that setActivityTime sets still takes precedence. A test should run the countdown to zero and check that Info.text equals the formatted prize introduction.